The test that sends an invoice through the mail set, where the mail carries the rendered PDF and the AGB attachment, leaves files behind in the temporary folder. The program keeps each mail's attachments in a folder of their own under the temporary folder until the mail is sent, and it does not remove that folder itself. Every test run therefore leaves a stray folder. The test should wait until the queued mail for "Ihre Rechnung RE-2024-17" has finished, then delete that mail's attachment folder, so repeated runs leave the machine clean.

Right now the test checks the MIME output, that the set's mail template is used rather than the form type's, and that tMailTexte is never touched. Then it goes straight to the finally block. By that point the mail has only been queued. A MailProzess in MailQueue.Instance is still running and holding the attachment files, which the program puts in a per-mail subfolder of the temporary folder. Nothing in the test removes that folder.

To find the folder I take the last MailProzess whose Description ends with "Ihre Rechnung RE-2024-17", so an older process from another test is not picked up. I wait on its Task through ContinueWith(t => { }), so a fault or cancellation still counts as finished, with a 30000 ms bound, and assert that the wait succeeds. Deleting while the send is still going would fail or race. The message lives in the private field _message, so I read it with reflection and cast it to IMailMessage to get Nachricht. The first attachment's ContentStream is probably a FileStream, and its Name gives the path. Deleting the parent directory recursively removes every attachment at once. This depends on the attachment stream being file-backed and the stream having been released once the task ends; if either turns out not to hold, the cast or the delete fails loudly instead of hiding the leftover folder.

The change needs usings for System.Reflection, the Prozesse and Queues namespaces, and prireTec's EMail models. The test then also pins down that the mail process completes within the timeout.